Our DOM node classes under com.lornetro.util.xml implement org.w3c.dom.Node, but their interface entry points (getParentNode, getChildNodes, getFirstChild, getLastChild, getPreviousSibling, getNextSibling, getOwnerDocument, cloneNode) forward to helpers with meaningless hash-like names. That makes the code hard to read and maintain. Calls made through the interface should reach the ordinary, readably named methods on the same class, with unchanged results.

Each explicit implementation of an org.w3c.dom.Node method in this class forwards to a helper with an unclear name. Examples are __ne14ead7a446615c84711252a for getParentNode and __n590d187690491098704c0402 for cloneNode. Nothing at these call sites says what those helpers do. I want each bridge to call the same-named method on the class directly: this.getParentNode(), this.getChildNodes(), and so on, with cloneNode passing deep straight through. Because the bridges are explicit interface implementations, a call to this.getParentNode() inside them does not bind back to the bridge itself. It needs an accessible class member with that name, so I still need to confirm each one exists with a compatible return type. If one is missing, the build fails rather than recursing.

The same forwarding pattern appears in sibling classes, including CLDomCharacters, and they need the same treatment so no bridge still points at the opaque helpers. Once nothing references the helpers, they can probably be dropped, but that needs checking. A test should call each Node method through an org.w3c.dom.Node reference and check that it returns the same result as the class method. For cloneNode it should cover both deep values. It should also confirm that no call overflows the stack.